Restoring from an older backup can delete that same backup. A pre-restore backup is taken first, and the rotation that follows it can prune the archive the user picked, for example an earlier backup from a previous day. The restore then has nothing to copy from. Whatever archive is being restored must survive the rotation its own pre-restore backup triggers.

RestoreAsync calls CreateBackupAsync("pre-restore") before it overwrites anything. CreateBackupAsync ends every successful backup with ApplyRotationAsync(DefaultRotationKeep). That builds a keep set from BackupRetentionPolicy.SelectKeep(backups, DateTime.Today) and prunes the backups outside it. The policy knows nothing about a restore in progress. If the user picks a backup that is not selected, say the earlier of two from yesterday, the pre-restore step deletes it before the copy runs.

I'd rather not add a parameter to CreateBackupAsync, since that is the interface method. Instead I'll have the service record the path being restored in a private field for the length of the pre-restore backup. The rotation adds that path to the keep set using the same OrdinalIgnoreCase comparer, so it is kept even when the policy drops it. I clear the field in a finally block so a failed backup does not leave it set. The pruning loop probably compares by path, so backupPath has to match the listed path's form, and that needs a check. The test should age two backups to yesterday, with the user's pick as the earlier one, restore it, and assert that all three backups remain and the data is restored.